The lazy-loading reference that holds the arena's EventCollectionProfile no longer binds to the intended type because the name WeakReference is now ambiguous or resolves elsewhere. It should point unambiguously at the project's loader-based weak reference so the arena event profile builds and loads as before.

Right now the static _profile field and its initialisation use the bare name WeakReference<EventCollectionProfile>, constructed with a lambda that calls Resources.Load on the profile asset path. That constructor shape is not the one System.WeakReference<T> offers, so the code depends on the project's own global-namespace WeakReference<T> winning name lookup. Probably a using System directive, or a same-named type inside the FatalFight namespaces, now makes the bare name resolve to the wrong type or become ambiguous, which breaks compilation here.

Qualifying both the field type and the construction with global:: pins the name to the global type without touching any using directives or adding an alias per file. Renaming the project's type would also work but would ripple through every caller. This only affects compile-time binding: the deferred loading and the asset path stay exactly the same. Other files that use the bare name probably need the same qualification and still need checking. A test should confirm that the profile is not loaded until the reference is first read, and that it then resolves to the asset.